Logging out and then signing in as someone else on the same device misbehaves. The new account is not registered for push notifications on this device. Pushes may not show, or may be handled by the old session. A new sign-up without a photo can inherit and upload the previous user's picture. After logout, the next account should receive pushes normally and should start with no leftover picture.

On logout, both branches of the flow save a fresh `UserData`, which wipes everything, including `tokenFirebase`. The Firebase token belongs to the device, not the account, and it probably is not re-issued after `RestartApp`. So the next login has no token to register, and the server never links the device to the new player. I'll copy `gm.userData.tokenFirebase` into the new `UserData` before saving, and leave every other field cleared as the comment says. On the picture side, the branches clear `profilePic` but not `FBManager.Instance.imgTexture`. `DownloadAndCacheOwnImg` falls back to that texture when it gets a null picture, so a later photo-less sign-up would cache and upload the old avatar. I'll null `imgTexture` in both branches. I'll also stop `DownloadAndCacheOwnImg` from storing the passed image in `imgTexture`, so a one-off upload doesn't stick.

`Start` subscribes `OnMessageReceived` and `FinishShowPush` to static events and never unsubscribes. After a restart, a destroyed `Cloud` probably stays attached, handles messages, or shows duplicates. Adding `OnDestroy` to remove both handlers fixes this, and it's cleaner than guarding inside the handlers. I'll also reset `goPushEnable` there, since it probably outlives the instance and could block the next one from showing pushes. Tests should cover two cases. First, after logout and login as a second player, the server records `device-1` for that player, and a raised message yields exactly one notification with the right text. Second, a photo-less sign-up after a Facebook logout leaves no cached picture and uploads no avatar.